The localized UI strings used by the view models are reached inconsistently. Some controller view models look up keys through `TextString`, others through `String` or `SmartHome.Core.String`. The app-level service that shows notifications and dialogs is reached through a field named `wm`, and that name does not say what it is. We want every view model in the controllers and devices area to take its string keys from one shared localization source and to refer to the app service by a clear name. The user-visible messages must stay exactly as they are. This matters because it cuts the number of string tables to maintain, and a misspelled key should fail to compile.

Right now the controller-edit view model saves through `tlsManager.SaveControllerInfoAsync`. It then calls `wm.ShowNotification` with either the "info saved" or the "cannot save" text and closes only on success. Its validation sets `HostNameError`, `PinError` and `MobilePhoneError` from keys looked up with `nameof(TextString.…)`. Only the names are used, because `TextSource.GetText` resolves them at runtime. Other view models in the same area use `String` or `SmartHome.Core.String`, so several parallel key holders exist. The notifier is `wm` in every one of them.

I am bringing in a `SmartHome.Localization` namespace with a `Strings` class. Its properties are named to match the resource keys, so `nameof(Strings.X)` yields the same key string as before and the `TextSource.GetText` path stays the same. I am keeping the `nameof` plus `TextSource` lookup rather than reading `Strings.X` directly. That keeps the MvvmCross text source in charge of resolving the text, and the change stays a rename instead of a behaviour change. `wm` becomes `applicationManager` in each view model. This depends on the shared base class exposing that member, so the base view model probably changes too and still needs a look. The keys touched here are `ControllerInfoSavedString`, `CanNotSaveInfoString`, `NameEmptyString`, `PinWrongLengthString`, `PinCanBeDigitsString` and `PhoneWrongFormatString`. Each one has to exist in the new resource file, or the lookup returns nothing at runtime.

The validation logic itself does not change. The four-digit PIN check, the digits-only check (which overwrites the length message), and the 12-character phone check stay as they are. A test should run the validation with an empty host name, a PIN that is too short, a PIN that is not numeric, and a badly formatted phone number. It should assert that each error property gets the expected localized text and that `isValid` is false. It should also check that a failed save shows the cannot-save notification without closing.